The serialize and deserialize helpers in the ValnoVia namespace assign their result to a local variable and then return it on the next line. This adds noise. The helpers should return their results directly, with exactly the same behaviour, so the code reads more cleanly.

In the serializing helper, once the memory stream is rewound to the start, a StreamReader reads it to the end into a local xmlString, which is then returned. In the generic deserializer, a DataContractSerializer for T reads from a stream of the UTF-8 bytes of the input, the result is cast to T and stored in a local data, and that is returned. Neither local is used for anything else, so I can return each expression directly.

Both returns sit inside using blocks and try blocks with catch (Exception exc) handlers. Returning the expression directly keeps the same order: the read or cast happens first, then disposal, and any exception still reaches the same catch. Nothing else needs to change. Existing round-trip tests that serialize an object and deserialize it back should keep passing unchanged.